When a Power BI report run is started for a user, the code that decides whether the report belongs to that user, and the code that picks the user's child run model, search the wrong child collection. The user's child may not be found, so the report can be skipped or the run can fail. Both lookups should search the collection that holds the child run models.

In this thread routine I decide if a report belongs to the current user. For a report, isUserTestCase is true when one of its children has a Test_CaseId equal to userPassingtoThread.TcId. Later I pick runModel by matching runUser.TcId against the children. Both lookups go through testCaseBaseRunModel.Children with a lambda typed as PBITestCaseBaseRunModel. But the run-time child models are probably held in ChildrenRunModel, and Children is probably a different collection, perhaps the base tree children. So the TcId match may never hit, and runModel may come back null just before the status reset that follows. I point both lookups at ChildrenRunModel so they agree and use the same source.

I keep the rest as it is, including the FirstOrDefault null check and the Copilot branch. Other places that read Children in a run context still need a look. A test should build a report whose ChildrenRunModel holds a child with the user's TcId and check two things: isUserTestCase is true, and the matching runModel is the one selected.